If anything uses the updater before the update loop is started, update requests can go out while no C2 receiver exists yet, so their replies are lost. The receiver must always exist before the first update request, however the updater is first reached.

Right now Start calls C2_AdapterReceiver.GetInstance() and then reaches Updater. That ordering only holds on that one path. The Updater property lazily builds an AppUpdater under lockObject with no regard for the receiver. Any other caller that touches Updater first gets an updater that can send requests, yet there is no receiver to take the replies. The dependency belongs to the creation of the updater, not to Start.

So I am moving the GetInstance call into the lazy getter, inside the lock, just before new AppUpdater(). Every path then creates the receiver first, and Start shrinks to logging plus ModelUpdateStart. I am keeping GetInstance as the way to create the receiver, which is probably an idempotent singleton, so calling it within the lock adds nothing more than the existing Start path did. The doc comment moves onto the property too. A test should reach Updater before Start and check that the receiver exists once the AppUpdater is built.